The troubleshooter's "Copy to clipboard" button does not copy anything: it moves the host window to the next page, which closes the window once the last page is done. Users expect it to put the scan report on the clipboard and leave the window open.

Right now HostForm.GoToNextPage returns early unless the current page reports Completed. Otherwise it shows the next page, or closes the form if there is none. The only callers I know of are btnCopyToClipBoard_Click in TroubleshooterPanel and the troubleshooter test. So the copy button really acts as a "next/close" button, and with a single page it simply closes the window. I plan to make the handler build the report itself: the progress header text, then each ReportLabel's text in lstvReportItems, one per line, passed to Clipboard.SetText. That needs System.Linq and System.Text. I also plan to drop GoToNextPage entirely rather than keep it around unused, because the host in practice only shows the first page it is given. The class summary should then say that. Before removing it I still need to confirm nothing else calls GoToNextPage. If a report has no items, only the header gets copied.

The message telling users to "Copy to go on" after an unfinished scan becomes wrong, so it should only mention Help. The test currently calls host.GoToNextPage and expects the host to hide after the click, so it has to change. It should keep the last scan's results and assert that the host stays visible. It should also check that the clipboard holds exactly the header and each result text joined by Environment.NewLine. Clipboard access in tests probably needs an STA thread, which I should check.